The week-building helper in the food log has variable names saying the week starts on Sunday, but the arithmetic actually starts it on Monday. That mismatch misleads anyone reading or changing it. The names should match the real Monday-first behaviour, with no change in output.

GetWeekDays computes ((int)date.DayOfWeek - 1 + 7) % 7 and subtracts that many days from the date. Since DayOfWeek.Sunday is 0 and Monday is 1, this gives 0 for Monday and 6 for Sunday, so the anchor date is always the Monday on or before the given date. The result is the seven days from that Monday onward. Calling the offset daysSinceSunday and the anchor sunday is simply wrong. Someone could "fix" the formula to match the names and quietly shift every week by a day.

I am only renaming to daysSinceMonday and monday and leaving the formula alone. The Monday-first layout is probably what the calendar UI depends on, so changing behaviour is not the goal. Nothing else in the method changes. A test should pin down that a Sunday date yields the preceding Monday through that Sunday, and that a Monday date yields itself as the first element.